Report definitions store page size, margins and element geometry as decimal numbers in the XML, such as "595.5" or "10.25". On machines whose regional settings use a comma as the decimal separator, these values are misread or rejected when a report loads. The result is wrong page dimensions, misplaced items, or load errors. A report file should load the same way no matter what culture the host process runs under, so that one template can be shared across locales.

When the report settings are read, the document name and author come in as strings. Height, Width and the four optional margin attributes (Top, Bottom, Left, Right) go through Convert.ToSingle with no format provider, so parsing follows the current thread culture. Under a culture such as de-DE, a dot is probably taken as a group separator or refused outright. A value like "841.89" can then come back as a much larger number or throw a FormatException. The XML is a data format, not user-facing text, so the culture of the machine reading it should not matter.

I could set the thread culture once at startup, but that is a global side effect on the host application. It also fails whenever parsing runs on another thread. Passing CultureInfo.InvariantCulture at each call instead states the intent right where the value is parsed. This needs the System.Globalization import. The same Convert.ToSingle pattern appears in the text area, rectangle, image, line, segment, report item and positioned-element parsers for widths, heights, sizes, rotations, pen sizes and coordinates, so all of them get the same treatment. Elsewhere I should still check for anything that writes these values back out or parses other numbers in a culture-sensitive way. Enum.Parse and Convert.ToBoolean are not affected by the decimal separator.

A test should run under a comma-decimal culture such as de-DE and load settings with fractional Height, Width and margin values. It should assert that the parsed floats equal the literal values. It should also confirm that integer-valued attributes still parse as before.